When the service reports failure while the info list is being loaded, the exception escapes but an empty list stays cached. Every later read then quietly returns nothing until RefreshInfos is called. A failed load should not be remembered, so the next read asks the service again.

Right now the Infos getter assigns `_infos = new List<T>()` before it calls `_getInfoResponseFunction`. It then checks `Success` and fills the list. If the response is a failure, the throw leaves `_infos` non-null. A failure from `Activator.CreateInstance` partway through the loop does the same. The null check then short-circuits every later read to an empty or partial list. I build the list in a local instead and assign `_infos` only after the loop finishes. That way the field is null after any failure and holds a complete list after success. Clearing the field in a catch would also work, but it is easier to get wrong than publishing only at the end.

RefreshInfos probably still just resets the field, so it needs no change. A test should use a response function that fails on the first call and succeeds on the second. It should assert that the first read throws and the second read returns the one item.